Saving a wholesale purchase/transaction document ("001") with the next number its series offers does not reliably move that series forward. The next document would be offered the same number, risking duplicates. Saving must leave the series at the number just used.

Right now the screen asks Documento_Serie_BL.traerSerie for the series and proposes NumeroActual + 1. Documento_Transaccion_BL.Nuevo then saves the document. As far as I can tell, nothing in that save path updates the series counter, but I still need to confirm that in Nuevo and its procedure. I'd rather advance the series inside the same save, in the business or data layer, than in the form. That way every caller of Nuevo gets it, and a failed save never consumes a number. I need to be careful with a manually typed number lower than the current one, which should probably not move the counter backwards. A document whose series doesn't exist needs care too.

The test should build a document for series 1 of "001" and give it NumeroActual + 1. It should check that Nuevo returns an id above 0. Then it should re-read the series and assert that NumeroActual now equals the saved number. The test leaves the series advanced in the shared database, which is acceptable because it reads the current value each time.